Some field names in the map manager are hard to read: creatMapSum and inTheMapId are misspelled or don't say what they hold. One is a running count of segments built so far, also used as the next segment's key and z slot. The other is the key of the oldest live segment, the one recycled next. Related managers have the same kind of naming problems. I want these fields to have clear names that say what they mean, with no change at all to how map segments are created, placed, or recycled.

In OS_MapManager, creatMapSum does three jobs. It is the mapId of each new segment, the key in mapDic, and the multiplier for the z offset (count times 16). Its value after the increment is also compared with map.order to decide when mapDataId moves to the next table row. inTheMapId is the key onPlayerMove checks. When the player's z is more than cleanSpace past that segment's position, the segment is removed, the id goes up by one, and a new segment is created ahead. Neither name tells a reader this, so I'll rename them to createdMapCount and oldestMapId, which match the comments that already explain the behaviour.

This is a pure rename inside private fields, so I'm not extracting a helper or changing the key scheme. getMapByZ depends on segment n having key n and sitting at z n*16, so every use has to be renamed together: the declaration, the reset in resetMap, the creation path including the order comparison, and the guard, compare, remove and increment in onPlayerMove. Both fields are private, so no outside caller should break. The compiler will flag any use I miss.

I'm doing the same cleanup in the other managers at the same time. In the prop manager, timeInitital becomes elapsedTime, and the two shielding-distance locals become minZ and maxZ to match what getRandomPos receives. SoundManager's dictionary audioClipArray becomes audioClipDic. OS_AIController's controllRole becomes controlledRole, and OS_Snake's liftTexture becomes lifeText. The "Lift" child lookup string stays as it is, because it names a scene object. Renaming the snake's isAiControll flag to isAiControlled probably touches other references too, so those still need a look. For tests, behaviour should match the old code exactly. After resetMap, segments should appear at z 0, 16, 32 with keys 0, 1, 2. The table row should advance at the same counts. Recycling should fire once the player is more than 25 units past the oldest segment, and should not run during a bonus level.